The memory-backed service cache cannot be built or used through dependency injection: nothing hands it an `IMemoryCache`, and its typed key builder has no string-scope form to call. Cache keys should also stay the same whatever order the includes are listed in, so equivalent queries share an entry.

`MemoryServiceCache` reads and writes through `_cache` in `TryGet` and the other members. No constructor assigns it, though, so the container has nothing to inject it through. The generic `BuildCacheKey<TScope>` passes `typeof(TScope).Name`, the operation, the includes and the deleted flag on to a four-argument `BuildCacheKey`. I need to provide that overload, probably alongside the new `IServiceCache` interface. I'll add a constructor taking `IMemoryCache`. I'll make the overload a public static method so callers without a type to name can build the same key.

The key joins scope, operation, includes and flag with colons. Includes are sorted with `StringComparer.Ordinal` rather than culture-aware ordering, so the key doesn't depend on the current culture. A null includes array becomes empty. Case is not normalized, so includes that differ only by case give different keys. Tests should check that reordered includes give the same key, that null and empty give the same key, and that the deleted flag changes it. I still need to check that the registration wiring passes the `IMemoryCache` in.